The label printer can't yet encode Code 128 barcodes with code set A. It needs a table that maps each symbol value to its character or special symbol name, so encoding can find values in one place and stop guessing or duplicating the mapping.

The helper region of this class has nothing that maps Code 128 symbol values to what they stand for. Code set A runs from value 0 to 106. Values 0–63 are the printable characters from space to '_'. Values 64–95 are the control characters NUL to US. Values 96–106 are FNC3, FNC2, SHIFT, CODEC, CODEB, FNC4, FNC1, STARTA, STARTB, STARTC and STOP, in that order.

I'll expose this as a public static string array, indexed by value. I won't write out a 107-entry literal. A hand-typed list of control characters is easy to get wrong and hard to read. A loop is easier to check: add 32 below 64, subtract 64 from 64 to 95. Then I copy the eleven special names in starting at index 96.

Tests should check:
- the length is 107;
- index 0 is space and index 63 is '_';
- index 64 is NUL and index 95 is US;
- index 96 is FNC3, 103 is STARTA and 106 is STOP.

Separately, the size text that pairs the millimetre and pixel values changes its separator from '_' to '|'. Any code that parses that text still needs a look.